In the SP branch of the speed-table code, the local that receives the result of the spxLblxMapping lookup is named parsedControlId. Nothing is parsed there: the value is the name of the label linked to an SP control. The name misleads readers, so it should say what the value holds, with behaviour unchanged.

For an SP control id, the code calls spxLblxMapping.TryGetValue. Ids that are not in the mapping are ignored. When the id is found, the value is used as a key into pnlSpeedTable.Controls and cast to Label. That value is a label name taken from a mapping. It is not an id parsed from controlInfo.Id, so parsedControlId points a reader the wrong way. I'm renaming it to associatedLabelName because the indexer call then reads as "find the label with this name" with no comment needed.

The rename touches only the declaration, the out argument and the indexer argument, all inside this one block. The Debug.Assert, the null check and the handling of ids missing from the mapping stay exactly as they are. No new test is needed because nothing observable changes. Existing coverage of SP-to-label updates should pass unchanged.